When ActivityManager resets its state, it empties the day-task, score-award, layer-box, fruity-box layout and fruity-box fruit collections before dropping them. If any other code still holds those same collection objects, it suddenly finds them empty. The reset should only let go of the manager's own references and leave those collections' contents intact for anyone else still using them.

In the reset path, each of m_dayTaskInfo, m_scoreAwardInfo, m_layerBoxInfo, m_fruityBoxLayoutInfo and m_fruityBoxFruityInfo is null-checked, cleared, and then set to null. Setting the field to null already releases the manager's hold on the collection. The extra Clear() only matters when the same instance is referenced somewhere else, and then it does harm. These collections are probably handed out to UI or callers, or built from shared data, so clearing them empties data those holders still use. My fix is to drop the Clear() calls and keep only the null assignment. I leave m_LayerBoxState.Clear() alone because that field is not nulled afterwards and stays in use by the manager. I also leave the other blocks whose bodies I have not changed.

Before doing this, I still need to check who reads these collections after a reset. That way I can confirm nothing relied on them being emptied, for example a view that tests Count rather than rebuilding its data. A test should fetch one of these collections, trigger the reset, and assert that the fetched instance keeps its elements while the manager itself no longer returns the old data.